The Z report test saves today's Z report and checks the reports table, but it never looks at the printed Z slip. A broken slip, with a wrong category sum, a missing cash or card total or a wrong grand total, would pass unnoticed. The test should print the saved Z report to the receipt printer and check that its page shows the Z number, each category's sales, the eat-in total, cash, card and the grand total, in both English and Arabic.

Save_Z opens the Z report from the toolbar, answers the confirm message with Yes, and inside the FrmIAA33/FrmIAE33 form it records NumInv and closes the form. Nothing prints. The daily sales tests already print through P10 and now read back the page text through DailySalesTests.Pages. That helper finds the new pages by the company's file name in the slip header, so it does not pick up pages that other tests send to the shared CUPS printer. DailySalesTests.Lacks checks that each expected part begins a line and does not run on into a digit, point or slash.

I'm adding an optional slip flag to Save_Z. The default stays False, so other callers keep working unchanged. When the flag is set, Save_Z clicks P10 on the open form before closing it and adds the single page's text to Seen. I'm not copying the old print-and-count approach, because counting files cannot tell whose pages they are. ReportsCompany now writes the file name into the slip header, and that is what makes the pages traceable.

The test uses Z.Last() and expects Lacks to return "". In English the lines read "Z.Report:Z1", "Drinks8.00", "Food30.00", "EatinTotal38.00", "Cash90.00", "CreditCard30.00" and "GrandTotal120.00". In Arabic the words don't come back out of the PDF text, so I match only "Z1:", the amount-first category lines "8Drinks" and "30Food", and the bare totals 38, 90 and 120. Lacks's lookahead keeps "38" from matching a longer number or a date. One more thing to note in a comment: cash includes the held order.